Across the PDF writing code, nested dictionaries (a form's /Group, an optional content group's /Usage and its sub-entries, the calibrated and Lab colour space parameters, and the page resource dictionaries) are opened through a call whose name says nothing about what it does. Next to readable calls like AddName, AddString and Close, this makes the nesting hard to follow and review. Every one of these call sites should use the clearly named way of opening a nested dictionary, and the generated PDF output must stay exactly the same.

Nested dictionaries in this file are written in one pattern. On the dictionary writer, `n535C` is called with a key such as "/Group", "/Usage", "/CreatorInfo", "/Zoom", "/Font" or "/XObject", entries are added, and `writer.Dictionary.Close()` ends the block. On the array writer, a parameterless `n535C` opens a dictionary as an array element. That form is used after "/Lab", "/CalGray" and "/CalRGB", and in the fixed D65 CalRGB block for sRGB, with the entries then written through `writer.Dictionary`. The logic is sound. The problem is that `n535C` is unclear: to see that a block opens a nested dictionary, a reader has to infer it from the later `Close`.

The structural meaning is "begin a dictionary", so I want each call site to say that by calling `BeginDictionary`. I'll use the key form on `writer.Dictionary` and the keyless form on `writer.Array`. Nothing else in this file changes with it, so I need to confirm that both writer types already expose `BeginDictionary` with exactly the behaviour of `n535C`. That means the same key handling, the same nesting state, and the same pairing with `Close`. If either is only similar, the calls can't be swapped blindly.

I could instead leave the calls alone and add comments, or write a small local helper that forwards to `n535C`. Comments drift, and a helper adds a second indirection on top of an unclear name. Renaming the method at its definition would touch another file and every other caller, which is more than this readability goal needs. Calling the clearly named method directly at each site is the smallest change that makes the code read correctly.

Some spots need care even though the change is mechanical. In the resource writing, "/ColorSpace" and "/Pattern" are opened lazily behind an `opened` flag, so the dictionary appears only if at least one entry qualifies. That flag and the closing logic must stay as they are. The optional content usage block nests conditionally: CreatorInfo needs both Creator and ContentType, Zoom appears only when the minimum isn't 0 or the maximum isn't positive infinity, and Print only when its subtype is set or the print flag is false. "/View" is always opened and "/User" depends on the User string. I'll touch only the opening call and keep every condition and `Close` where it is.

Other unclear names nearby, such as `n5357`, `n54A9`, `n534F` and the `n2CB8`-style fields on the group, stay as they are. Their meaning isn't always obvious from context, and renaming them here would widen the change beyond opening dictionaries. Every `n535C` call in this file should go, so a search for the old name should come up empty afterwards. If it still appears elsewhere in the project, those callers can move in a later pass.

A test should show that the output is byte-for-byte unchanged. It should write a document with a transparency-group form, an optional content group that fills every usage branch (creator with content type, language, export off, both zoom bounds, print subtype with the print flag off, view off, user), Lab, CalGray and CalRGB colour spaces, the sRGB CalRGB path, and resources covering colour spaces, patterns, fonts, images and forms, graphics states and properties. It should compare that output with a saved reference. A second case should leave the optional parts out, to check that no empty sub-dictionaries appear and that nesting stays balanced.